When a station spawns a train, the locomotive and wagons are sometimes left with no waypoint. This happens when those parts are inactive at the moment of spawning, and the train then never follows the track. Every locomotive and wagon script on a spawned train, active or not, should get the station's next waypoint.

In WaiPointTrem, after the spawned train is pointed at nextWayPoint with LookAt, the code loops over go.GetComponentsInChildren(typeof(NovoAI_SegueWaypointTrem)) and the same for NovoAI_SegueWaypointTremVagao, setting waypoint on each. The one-argument GetComponentsInChildren skips components on inactive GameObjects. So if the pooled or instantiated train, or a child locomotive or wagon, is inactive when the assignment runs, its script never gets the waypoint. Later, when it activates, the waypoint is probably still null.

The smallest fix is to pass includeInactive = true in both calls. That way every locomotive and wagon script gets the waypoint whatever its active state. I'm keeping the surrounding try/catch and the assignment logic as they are.

A test should spawn a train from a station and check that both the locomotive and the wagon have the first track waypoint. It should also check that the train moves along the track and the wagon keeps its 15 m spacing.